The game's integration tests spell out the same click sequences in several test classes. Each one repeats them in full: saving and quitting through the settings screen, starting the game again and loading a savegame, giving the player a pot, soil and a seed as if bought, potting and planting on a room space, placing and refilling a water canister, and putting a device on the roof space. When a button name or a wait changes, every copy has to be found and edited. These shared player steps should live in one place so that every test walks through the game the same way.

Today each test class scripts the game on its own. SavegameTests has a private SaveAndQuit: the settings button, buttonExit, buttonDaumenHoch, then a 0.1 wait. PlantTests and SimulationTests type that same sequence inline, then build a new Session on the data folder and click "Load Game" and the character's name. PlantTests and RoomTests both fill the inventory with a clay pot, potting soil and a seed, and both click through toPotSpace, the pots, substrates and plants lists and the Place, Put and Plant buttons. DeviceTests and SimulationTests repeat the roof-space placement, and PlantTests and DeviceTests repeat the canister placement and refill. The copies differ only in the seed, the device and its list's button, or the character.

The Play class already holds the shared session helpers, such as ToApartment and NewDataFolder, so I am putting the steps there as static methods that take the session and the varying names. The other choice would be to keep the helpers in PlantTests, next to Inventory and Catalogue, as SimulationTests and DeviceTests already call them there. That would tie savegame and room tests to plant tests, so Play is the better home. The inventory helper does not use PlantTests.Catalogue from Play. It looks up the catalogue objects with UnityEngine.GameObject.Find, as RoomTests already does, and reads GameData.current.activePlayerData.inventory directly. I should check that Catalogue and GameObject.Find return the same objects for "Clay Pot", "Potting Soil" and the seeds, so that PlantOnFirstSpace keeps its behaviour.

Two return values carry results the tests assert on. SaveAndQuit returns the output of the thumb-up click plus the wait, as the SavegameTests version did, because ExitSavesAndALoadBringsBackTheCharacter checks for "quit requested". CanisterPlacedAndRefilled returns what the refill click showed, because PlantTests keeps that string. LoadGame takes an optional version and passes it to the Session constructor, so a savegame can be loaded under another game version. The existing callers leave it out. The waits that differ between callers stay at the call sites, such as the 5-second versus room-screen start before potting and the waits after the refill, so each helper holds only the part that is truly the same.

No new test is needed, because the existing ones are the check. Every refactored test should still pass with the same assertions: the exit text, the absence summary after loading, the plant counts, the water stock after the refill, and the lamp and device setups. If any of them changes, a helper has dropped or reordered a step.